In the attachment list's toolbar, the "copy" and "save selected attachments" buttons can stay visible when the list has items but nothing is selected, left over from an earlier opening. They should appear only while items are actually selected, so the toolbar never offers actions that have nothing to act on.

In the branch where AllowSave is true and the list has items, the code only ever sets 所选附件另存ToolStripButton and 复制ToolStripButton to visible, and only when SelectedItems.Count > 0. Nothing hides them when the count is zero. Their visibility is therefore sticky: after one opening with a selection, a later opening with items but no selection still shows both buttons. The else branch probably hides them, but it never runs in that case.

The fix is to assign each button's Visible the result of SelectedItems.Count > 0 directly, rather than adding an else that sets false. That keeps each button's state defined in one place on every opening and mirrors how 粘贴ToolStripButton is already set from a boolean expression. 全部附件另存ToolStripButton stays visible as before. A test should open the menu with a selection, then clear the selection and reopen, and confirm both buttons are hidden. It should also confirm they come back once items are selected again.